The spouse donation optimizer and the NETFILE web service ask the tax engine for values by their own table and column names: "Person1", "WSI_I" and "WSI" for the filer's identity and filing confirmation, and the optimizer's numbered groups for donations, carry-forward and medical expenses. The engine recognizes none of these names, so those lookups come back empty or zero. As a result, donations moved to a linked spouse are not claimed on the spouse's return, and the web service gets no SIN, name, tax year end or confirmation. These names should resolve to the return's actual data.

Today `AliasColumn` only translates names for the table "T1_GENINFO1", mapping each `TP1_...` field to a `UserInfo` column, and returns null for any other table. `GetDetailedAmount` finds the first double column of a detailed-amount table and sums it inline, so nothing else can get hold of that column. The optimizer and the NETFILE service use names that match nothing in the data cache. Even once the generic `GetMultiValue(tableName, columnName)` falls back to `AliasColumn` for a missing table or column, that fallback finds nothing. That is the root cause: the alias table is simply incomplete.

I'll extend `AliasColumn` rather than create phantom tables, because it is already the single translation point. "Person1" uses the same field names as "T1_GENINFO1", so it shares that switch. "WSI_I" and "WSI" get their own switch covering SIN, names, filing time, confirmation, the tax year end and the payment. The last two are runtime-added `UserInfo` columns, so I fetch them by name.

The optimizer reuses column names such as `OptimizeGroup1Lines` across numbered tables, so I switch on "table.column" instead of the column alone. Its names, plus the alternate names like "UserCredits.Line349", map to T4 box 46, T4A box 46, T5013 box 103, the detailed schedule 9 receipts, and last year's carry-forward, following the order schedule 9 takes them. "BXX_406.OptimizeMaxUsage" maps to line 330, and "PI.TP"/"PI.LF" map to the filer's first and last name.

For the receipts I need the column itself, so I'll pull the "first double column" search out of `GetDetailedAmount` into a helper and have both callers use it. If a table has no double column, the helper returns null. The alias then correctly returns null, but `GetDetailedAmount` will now pass a null column into `GetMultiValue` where it used to return 0 directly. I need to check that this path tolerates null, especially since the new column-ownership lookup reads `column.Table`.

Because the optimizer reaches the spouse's return using this return's typed columns, the column accessors must re-resolve the column by name on the table they are given. The test should link two Ontario returns with employment income and put 800 in T4 box 46 with 300 sent to the spouse. It should pin down that the filer claims 500 and gets 117 on line 32, and that the spouse receives 300 and gets 59.